The named-pipe security code needs to ask Windows whether a file's Authenticode signature is trusted, but it has no way to describe that request to WinVerifyTrust yet. We want to check one file on disk without Windows ever showing a dialog, because this runs inside a non-interactive pipe component. The file description we already use for this has to reach Windows in the layout it expects, and the memory involved must be releasable by the caller.

The namespace WelroLia.NamedPipe.Security already has the file-info side of the request, probably as WINTRUST_FILE_INFO just above where I am working. What is missing is the outer WINTRUST_DATA block that WinVerifyTrust takes. I am laying it out as a plain sequential struct holding only uint and IntPtr fields. With nothing managed inside it, marshaling it is a straight copy. The constructor fills in the fixed choices: cbStruct comes from Marshal.SizeOf, so it always matches the marshaled size. It also sets WTD_UI_NONE (2), WTD_REVOKE_NONE (0), WTD_CHOICE_FILE (1) and WTD_STATEACTION_IGNORE (0), and zeroes every other pointer. WINTRUST_DATA really holds a union, but only the file choice is needed, so I model it as a single pFile pointer and leave out the other union members.

pFile has to point to unmanaged memory. The constructor therefore allocates it with AllocHGlobal and copies the fileInfo struct in with StructureToPtr, with fDeleteOld set to false because the block is fresh. That allocation is not freed by the struct itself. Callers have to release it, and the new UnmanagedPointer wrapper with AllocMethod.HGlobal is the obvious owner for that. Every call site still needs a look to confirm it is wrapped, and the P/Invoke declaration for WinVerifyTrust also needs checking. A test should confirm three things: cbStruct equals the marshaled size; pFile is non-zero and reading it back with PtrToStructure returns the original file info; and the UI, union and state-action fields hold the values above.